ElectricalProject cannot be treated through the shared project interfaces the way other project kinds are. Code written against a generic project with a building cannot reach the electrical settings that its electrical parts depend on. Code written against a generic project with products cannot list the electrical product tables or read the units. The electrical project should satisfy these interfaces fully, so shared tools and views work on it without special cases.

ElectricalProject already implements IProjectWithBuilding for Building. It already has a public GetNewFloor(name, elevation) that returns a new Floor on its Building, and a GetProductTables(category) that maps the eight product categories to their ModelTable lists. Its Units property implements IProjectWithUnits.Units and IProjectWithClimateData.Units. The shared interfaces now ask for more. IProjectWithBuilding wants DomainSpecificData and GetNewFloor. IProjectWithProducts probably wants Units and GetProductTables. At present these members either exist only as plain public methods or do not exist at all, so callers holding only the interface cannot reach them.

The least disruptive fix is to bind the existing members with Implements clauses rather than writing thin wrapper methods. That way the behaviour stays exactly as it is, including the KeyNotFoundException for an unknown category. For DomainSpecificData I return ElectricalSettings typed as Object. The building's electrical parts depend on those settings, and generic code only needs to pass them along. The class's Implements list probably also has to name IProjectWithProducts, which still needs a look. A test should reach each of these through the interface. It should check that DomainSpecificData is the same instance as ElectricalSettings, and that GetNewFloor returns a floor tied to the project's Building. It should also check that GetProductTables through IProjectWithProducts returns the same tables as calling it directly.